The migration that adds company details to the configuration table creates the wrong set of columns. It adds CompanyData-prefixed fields, including phone, email, province and a logo blob, with short lengths. What the rest of the application expects is a company name, two street lines, a zip/postcode, a city and a country. Existing configuration rows should keep working, with the new fields left empty.

Right now Execute issues a single ALTER TABLE on [configuration].[Configuration]. It adds nine nullable columns: CompanyDataName, CompanyDataAddress, CompanyDataZipCode, CompanyDataCity, CompanyDataProvince, CompanyDataCountry, CompanyDataPhone, CompanyDataEmail and CompanyDataLogo. Their sizes are tight, for example NVARCHAR(30) for city and NVARCHAR(10) for the zip. The model the rest of the code probably maps to is different. It wants CompanyName, CompanyStreet, CompanyStreet1, CompanyZipPostCode, CompanyCity and CompanyCountry, with nothing for phone, email, province or logo. So I am redefining the step to add exactly those six columns. Name and both street lines get NVARCHAR(255), the post code gets NVARCHAR(12), and city and country get NVARCHAR(50). Every column stays nullable, so existing rows simply get NULL and no default or backfill is needed.

I am writing it as six separate ALTER TABLE ... ADD statements in one query, rather than a single combined ADD list. Each column is then easy to read and adjust, and they still run as one batch through CreateQuery. The entity mapping and any code that reads the old CompanyData* names still need checking and aligning. A test should run the migration against a database that already has a configuration row. It should assert that the six columns exist with the expected types and lengths, that the existing row reads NULL in each, and that none of the old CompanyData columns were created.